When I create a new local domain, tick "parent domain", pick a parent, and then add a boundary condition before pressing OK, the dialog asks to save first. Saying Yes saves the domain, but it comes out wrong. It does not keep the parent I picked. If its project names the DTM relative to the root project's exe folder, the grid file is not resolved the way OK resolves it. A domain saved through this route should end up with the same parent and the same grid file as one saved with OK.

In the dialog's add-condition handler, a domain that has not been saved yet triggers a YesNoCancel "Save?" prompt. On Yes, the handler runs CheckAndAssociateUserOptions and then _domainObjectOV.ValidateAndSaveObject. The comment there says the same project checks and validation as OK are applied. But nothing on this path copies the parent selection into the business object. The OK path probably does that. So FatherDomain on _domainObjectOV.BusinessObject is whatever it was before, most likely null, and the saved domain loses its parent. The grid file is probably affected too. CheckAndAssociateUserOptions seems to resolve a relative DTM against the exe directory of the root domain's project, and it can only find that root through FatherDomain.

The fix is to assign FatherDomain before CheckAndAssociateUserOptions runs. When kryptonCheckBoxParentDomain is checked, it takes modelDomainBindingSourceParent.Current as a ModelDomain. Otherwise it is null. Clearing it when the box is unticked matters, so a stale parent is not saved. The assignment has to come before the project checks, not just before the save, because those checks probably depend on it. I could pull the OK path's setup into a shared helper, but one assignment here is the smallest change. The OK path itself still needs a look to confirm it does the same thing. If the user refuses the project, the handler returns early, so nothing is saved, but the parent assignment stays on the business object.

The test builds a root project and a parent domain that points at it. It gives a second project a DTM named only "child grid.dat", with that file placed in the root project's exe directory. Through the form, it selects the child project, ticks the parent box, picks the parent and adds a condition. It then checks that the saved "child domain" has "parent domain" as its FatherDomain and that its GridFile is the full path under the root exe directory.